The demand tests end with a throwaway Scratch test that only prints output and asserts nothing. Several demand behaviours have no coverage at all: releasing the last hostage while the Secret Passage is revealed, conceding food after a card ends the conversation, the company documents purchase follow-up, Extended Silence, and the We Just Want To Live win. The scratch code should be replaced with real tests that pin down these outcomes, so that regressions in how the game plays out get caught. A game that runs on to its game-over dialog also needs to be steppable to a known point.

The test class already has helpers for driving a game through the harness. Concede taps a demand card, selects it and clicks ConcedeDemandButton. Dismiss clicks through any OkButton it finds on the "Buttons:" line, skipping CardSelectionInfoOkButton, for up to 20 rounds. At the bottom of the file sits Scratch. It moves a card to the top of the terror deck, concedes a major demand, buys cards and prints button names in a loop. It asserts nothing, so it pins no behaviour and only adds console noise.

The behaviours I want covered each need the game set up through the existing Arrange and DemandDeck helpers, then checked on the look text and on GameControl state. Dismiss causes one problem. In the We Just Want To Live case the game ends in a dialog, and I want to stop once that dialog's text appears, not keep pressing buttons until the cap runs out. I will give Dismiss an optional until string and make the loop stop as soon as the look contains it. With a null default, every existing caller keeps its current behaviour.

For the Secret Passage test I arrange major demand card 4 with 12 points and set the escape demand deck to card 4, revealed. Conceding the major demand releases everyone. I then check the exact SecretPassageText ("Rolling 5 dice"), the failed-roll text, a held-hostage count of 0, and that the state is not GameOver. The texts come from the current game, so I assert them verbatim.

The food test is a theory over concede and don't-concede. It uses a seeded harness with seed 2 and puts card 11 in the hand in place of card 1. The roll should kill a hostage and end the conversation, and then ConcedeFoodDialogText should appear. The assertions cover the terror demands deck count, the removed cards count and convCount: 1 when conceded, 2 when not. The seed fixes the roll, so a change to the random sequence would break it, and the comment should say that.

Company documents should give 5 conversation points. After the purchase confirmation, its dialog should take two dragged hand cards into removedCardsDeck, leaving four in hand. Extended Silence should offer "+6 Conversation / Points" or "Reorder Terror Cards". Choosing the first sets the counter to 6, moves the state to EndOfConversation, enables PurchaseCardsButton, sets majorDemandExtendedSilenceConceded and empties the major demand deck. We Just Want To Live needs Rolph, so the harness sets the product pref before start. It clicks through the intro dialogs with Dismiss and a tap, puts the threat counter at 0 with 10 points, concedes, and dismisses until GameOverDialogText. It then checks the surrender message, 0 held, 9 escaped, and GameOver.

Setting the purchase pref is test setup that mirrors what a completed purchase stores. I will not go beyond that. The tests take no further dependencies, and no other file needs to change, since NewGame, Arrange, Set, Value, EndConversation and GameHarness.CanPress are probably already in place. Their signatures are worth a quick check before I rely on them.